The JDE integration tests each define the same private helper for counting rows in a database table. It appears at least in the export-button tests and in the scheduled-run tests, and each copy wraps a "SELECT count(*)" query sent through Host. This duplication invites drift. I'd like one shared way for any test to count rows in a given database and table, with the existing assertions expressing exactly the same expectations as before.

Right now the export-button test class and the scheduled-run test class each carry an identical private static Count(database, table). It calls Host.Rows with "SELECT count(*) FROM " plus the table name, takes the single row, and converts its first column with Convert.ToInt32. Host already owns Rows and a private Execute, so it is the natural home. A public static Count there can call Rows directly. I prefer that over a shared base class or an extension method because the tests already reach the database only through Host, and moving the helper adds no new type.

The body moves over unchanged, so behaviour stays the same: Single() still throws if the query doesn't return exactly one row, and the table name is still concatenated raw into the SQL. Every call site changes to Host.Count, including the summed assertions that expect zero rows across f0911z1, weekly_bank_tenders_stg1 and braratro_employee_import_stg1, and the cancel-then-rerun test that expects 0 and then 1 row. Other test classes might have their own copies. I'll probably grep for "count(*)" to catch them. No new test is needed. The existing assertions already pin the counts, and they should pass exactly as before.